The frequencies sent to the device depend on how the decimal value happens to be written: 12.5 goes out as "125" while 12.50 goes out as "1250". The same frequency must always reach the device in hundredths, and the tests should prove this for values written without trailing zeros.

Right now the serial code turns Freq1 and Freq2 into text with the invariant culture and strips the decimal point. A C# decimal keeps its scale, so the digit count follows whatever scale the value carries, not its size. The existing comment even presents this as intended, but the device reads the digits as a fixed-point number. So 40m and 40.00m look like different frequencies to it. I'll format with "0.00" before removing the point. That pins every value to exactly two decimal places and keeps the leading zero, so 0.50 still becomes "050". Values with more than two decimals will now be rounded to two places, which I think is acceptable for a device working in hundredths.

In the test protocol, sequence 2 currently uses 40.00m and 1.10m, which happen to look right under the old code. I'll change them to 40m and 1.1m. The expected output for that pair should stay the same, probably "4000" and "110", which pins the behaviour regardless of scale. The other pairs already carry two decimals, so their expected output should not change.